The network availability handler in NetworkMonitor has a misspelled name, OnNetworChanged. The typo makes the class harder to read and search, and the name should be spelled correctly. Behavior must not change: it still subscribes in the constructor and unsubscribes in Dispose.

NetworkMonitor hooks NetworkChange.NetworkAvailabilityChanged in its constructor and unhooks it in Dispose. In both places it uses a private method named OnNetworChanged, which is missing a "k". The handler body sits inside a try block and does not depend on the name, so this is purely a readability fix. I am renaming the method to OnNetworkChanged.

The one thing to get right is that the `+=` in the constructor and the `-=` in Dispose must refer to the same method. If only one of them is renamed, the code will not compile. More importantly, a mismatch would leave the static event holding a reference to the instance after disposal, so I update both places together. The method is private, so external callers probably cannot be affected, but I still need to check for reflection or string-based uses of the old name. A test that constructs and then disposes the monitor would confirm the subscribe and unsubscribe still pair up.